The base category service carries small maintenance issues. The "code already exists" error on add and update is a hard-coded string literal in two places rather than the shared message the service interface exposes, so the two could drift apart. One ListAllAsync overload builds a query object it never uses. The entity built for interceptors during patching has a misleading name. The service should be tidied so the duplicate-code error comes from the shared definition, with no change in behaviour for callers.

Today the two-argument ListAllAsync creates a BaseCategoryQueryModel and then ignores it, simply delegating to the overload with false. The add and update paths both call IsCodeAvailable and, when the code is taken, throw an ArgumentException with the literal "CodeExists". The patch path builds a BaseCategoryEntity from the patch item, named viewModel, and hands it to interceptor.Intercept, even though it is neither a view model nor the patch itself.

The main point is the message. Callers probably match on the exception text, and IBaseCategoryService appears to already define Message_CodeExists, so I reference that constant in both throw sites. I keep the ArgumentException type rather than introducing a dedicated exception, because a new type would change what callers catch. Referencing the constant only preserves behaviour if its value is exactly "CodeExists". I still need to confirm that before relying on it, because a different value would silently change the thrown message.

Dropping the unused query model is safe as long as its constructor has no side effects, which I should check but expect. Renaming viewModel to updatedBaseCategory is purely local and matches what the variable holds. The existing comment about hooks receiving the built entity still applies, and nothing outside this method changes.

Tests should pin that adding or updating a category with a code already in use throws an ArgumentException whose Message equals IBaseCategoryService.Message_CodeExists. They should also check that the two-argument ListAllAsync returns the same result as calling it with false.